In the code-built prefabs, a few physical tunings are off. The player's dash throws them absurdly far instead of a short burst. A locked-on bow shot does not reliably damage a creep, because the creep's hit body is too small. Dropped items use a trigger collider, so they probably do not sit physically in the world. Tune these so that dashing, ranged combat and item drops behave believably.

Right now the player prefab sets the jump curve, the gravity multiplier and baseNormalSpeed to 25, but it never sets dashSpeed, so the dash runs on whatever the component defaults to. The existing movement test only checks that x passes 50 after a 0.1s dash, which shows how extreme that is. I'll set dashSpeed to 1.2f through the same reflective Set helper used for the other private fields. I'm reading it as a multiplier on base speed, which I should confirm in the movement code. The test should then bound the distance covered across a longer dash window to a narrow range instead of just checking a floor.

For the creep, _creepSubCollider is wired straight to the default CapsuleCollider. A lock-on bow shot, probably aimed above the feet, can pass over that small capsule. I'll raise its center by 1.5 and make it 5 tall, so it spans roughly from just below the pivot up to about head height, while keeping the same reference in BasicCreep. A combat test should equip the Wooden Bow, lock on and fire, then assert that targeting is active and the creep's health has dropped.

The item prefab currently forces its capsule to be a trigger. I'll stop doing that so the item probably collides with the ground through its Rigidbody. Pickup should still work through the Interactable layer, but that needs a check.